The managed CameraWall wrapper routes every native video-wall call (create, initialize, start/stop, layouts, cell assignment, ROI and overlay setting and clearing, destroy) through a holder class called Module1. The name says nothing about what the class is, which makes the interop layer hard to read, search and maintain. The holder should have a descriptive name that marks it as the native CameraWall entry points. Every call site in the wrapper files should use that name consistently, and the behaviour of every wrapper method must stay exactly as it is.

Today each public method on CameraWall follows the same shape. It reads m_handle into a local (or uses this.m_handle directly in one of the sibling files). It returns early, with false, -1 or nothing, when the handle is null. Otherwise it forwards to a static VW_* function on Module1 and calls GC.KeepAlive(this) so the object stays alive across the native call. The constructor calls Module1.VW_Create, and the cleanup path calls VW_Stop and then VW_Destroy before nulling the handle. None of that logic is the problem. The problem is that Module1 is an opaque name for what is really the native API surface of the camera wall.

I'm going to rename the holder to CameraWallNative and update every reference. The name says two things at a glance: these are native entry points, and they belong to CameraWall. It also separates the raw VW_* functions from the managed CameraWall class that wraps them. I considered adding a thin alias, or leaving Module1 in place and adding forwarding members. Either would leave two names for the same API and would double the surface that has to stay in sync. A straight rename is smaller and clearer.

The work is mechanical but spread out. In this file the references are in the constructor, the stop/destroy path, Initialize, Resize, Start, Stop, RemoveCamera, the three layout setters, AssignCameraToCell, ClearCell, GetCellAt, the three ROI setters, ClearCameraRoi, and the four clear-overlay methods. The sibling file with the this.m_handle style has the same set. A third partial file holds the pointer-heavy calls: VW_AddCamera with a fixed char* url, VW_GetCameraSourceResolution, VW_GetLatestAiFrameInfo and VW_CopyAiFrame around the Bitmap LockBits, VW_SetCameraFancyBoxes, VW_SetCameraTrackLines and VW_SetCameraSegments. The declaring class has to be renamed as well. I still need to check whether anything else refers to Module1, such as other wrappers, tests or reflection-based lookups, and whether its declarations carry attributes that depend on the class name.

The arguments stay exactly as they are: the (uint)argb casts, (int)lineStyle, and the (int*) reinterpretation of Rectangle and Point arrays. Only the qualifier changes. Care is needed in the long VW_SetCameraSegments call, which wraps across lines, and in the two ROI quad calls, so that no argument is dropped or reordered during the edit. The null-handle guards and the GC.KeepAlive placement must also stay untouched. The ordering in the destroy path matters too: VW_Stop runs before VW_Destroy, and m_handle is cleared afterwards.

Edge cases are limited because no behaviour changes. The one real risk is a build that still compiles but binds to the wrong thing, for example if some other type in the namespace is already called CameraWallNative. I'll check for that. The opposite mistake is a missed reference, which the compiler will catch. Since the native signatures don't change, marshalling stays the same as long as the declarations move over verbatim.

For testing, a clean build is the first check. Beyond that, a smoke test should create a CameraWall, initialize it against a window handle, set a grid layout, add and assign a camera, set and clear an ROI and overlays, and then dispose it. That shows the native calls still resolve and run. It's also worth checking the null-handle paths after disposal: GetCellAt should still return -1 and the ROI setters should still return false.